Holes filled with two opposite quarters come out mirrored. Choosing top-right plus bottom-left fills the top-left and bottom-right quarters instead, and the reverse happens too. Each diagonal combination should fill the quarters it names, so the drawn entity matches what the user picked.

Right now the geometry setup after GetAxisDirections gives the TLQuarter|BRQuarter combination a sweep of PI/2 starting from xAxis and -xAxis. It gives TRQuarter|BLQuarter a sweep of PI/2 starting from yAxis and, probably, its opposite. If the arcs sweep from xAxis toward yAxis, as the pairing suggests, then starting at xAxis covers the top-right quarter and starting at -xAxis covers the bottom-left one. A yAxis start covers top-left. So the two start-vector sets are attached to the wrong FillingType checks, and each diagonal pattern draws its mirror.

The fix is to swap the two conditions, so the xAxis pair goes with TR|BL and the yAxis pair goes with TL|BR. I prefer that to swapping the vectors inside each branch. Each branch's vector pair and sweep stay intact, which keeps the change minimal and less error-prone. I should confirm the sweep direction against how the arcs are drawn, since the fix depends on it. A test should build both diagonal combinations and check that the filled regions are exactly the named quarters.